In the protection-layer check for bridge cone ends, the loop over a cone's layers leaves the element type to inference. Each layer should be explicitly typed as BridgeConeProtectionLayerParameters, so member access on Id and Material is checked at compile time and validation behaves the same.

Today ValidateProtectionLayers throws if ProtectionLayers is Nothing. It then loops with an untyped loop variable and rejects a missing layer, a blank or duplicate Id, or a blank Material, all with one InvalidDataException message. The lack of a type is risky. If the project's inference settings, or the declared type of ProtectionLayers, ever leave the element as Object, then layer.Id and layer.Material become late-bound. That breaks under strict compilation or hides typos until run time. Giving the variable the type BridgeConeProtectionLayerParameters avoids both problems and makes the code say what it means. Declaring a local first and casting would be noisier for the same result.

The conditions themselves stay as they are. A Nothing element converts to the typed variable without error, so the layer Is Nothing branch still catches it. I should check whether ProtectionLayers is a generic collection of that type. If it is not, a foreign element would now fail with a cast error instead of at member access. Tests should confirm that the message is unchanged for a null layer, a blank id, a duplicate id and a blank material, and that valid layers pass.